In the `Event` class, the comment in `NoMoneyGuestThanksEventConfirm` points readers to "lines 721–722" for contrasting behaviour. That reference is fragile: any edit above it makes it wrong. The comment should describe the code it means instead of citing a line range. Separately, in the after-sleep loneliness handler, the locals that hold the 0/1 "in house" flags for the cat, Na and AMei are named like feeling values. That is misleading. They should be named for what they hold. Behaviour must not change.

`NoMoneyGuestThanksEventConfirm` calls `Durable.SetDurableAdd(Durable.FoodDurable, 3)`. Its comment says this adds durability, unlike "lines 721–722", which overwrite the durability values directly. A line-number pointer breaks silently whenever code above it moves. I can't vouch that those numbers still match anything. The contrast the comment means is with the move-in handlers further down, which set durability outright. So I'll say "the move-in handlers below" instead of giving numbers. That stays correct as the file changes. I won't name a specific method, because I haven't rechecked which ones overwrite.

In the sleep/loneliness block, three locals are read from `Feeling.Get(Feeling.CatInHouse)`, `Feeling.Get(Feeling.NaInHouse)` and `Feeling.Get(Feeling.AMeiInHouse)`. They are called `feeling_cat_value` and so on. The comment right above the checks says these are 0/1 house flags, and the conditions compare them against 0 and 1. The current names suggest an affection or mood score, which is how someone could misread the branches. I'll rename them `cat_in_house`, `na_in_house` and `amei_in_house` to match the keys. I'll keep the snake_case style that `alone_value` and `minus_health` already use, so the method stays consistent.

The scope is small. The locals are used only in the two `if` conditions within this method, so I'll update both of them and nothing else. The conditions, the message arrays, `minusStr` and the health arithmetic all stay exactly as they are. Gaps such as combinations that leave the old text in place are out of scope here. The only useful test is a regression check: the message for nobody home and for only the cat home is the same as before, and the health deduction still equals `alone_value / 8`.